When a sequence-of-operation (SOO) change arrives as an update, or as a create flagged with IsDeleted greater than zero, the update produced for each cached copy loses every incoming field. It keeps only the SOO, plant and segment keys, and those keys hold internal numeric ids instead of Guids. In the create path, the plant Guid also comes from the change's PlantID ahead of the plant that owns the segment, and it can throw when that plant is not cached. Updates should carry the incoming values plus correct lower-case plant and segment Guids. The create path should prefer the segment's own plant.

Today the Update case loops over existingSoos and builds a fresh ChangesetItem for each cached copy. Its Values dictionary has only three keys: SOOID set to ex.Guid, PlantID set to ex.PlantId.ToString(), and SegmentID set to ex.SegmentId?.ToString(). Everything else the incoming changesetItem carried, such as names, IsDeleted and other columns, is dropped. The PlantID and SegmentID are internal numeric ids rendered as strings. Elsewhere in this processor those keys hold Guids: the create path parses PlantID with Guid.TryParse. The downstream consumer probably expects Guids, so these updates carry the wrong kind of key as well as missing data.

The fix in the update loop is to start from a copy of changesetItem.Values and overwrite three keys. SOOID becomes ex.Guid. PlantID becomes the Guid of the cached plant whose Id matches ex.PlantId. SegmentID becomes the Guid of the cached segment matching ex.SegmentId, and null when there is no segment. Both Guids are lower-cased, since the code already compares Guids through ToLower. I copy the dictionary rather than mutate it, because one incoming item fans out to several outgoing items, and each needs its own plant and segment values. If a plant or segment is not in the cache, the null-conditional lookup leaves the key null instead of throwing. That seems better than failing the whole sync. With no cached copies the loop still produces nothing, as the comment says. The comment on the IsDeleted goto case should then say it performs an update of the cached entries, not that it only rewrites keys.

In the create path the plant Guid logic is backwards. It looks up the owning plant only when the change carries a PlantID that fails to parse, and it uses First, which throws if that plant is missing. When PlantID is absent entirely, plantGuid stays Guid.Empty even though the segment's plant may be known. The segment is authoritative for which plant owns the entry. So I look up the plant whose Id equals segment.PlantId with FirstOrDefault and try to parse its Guid. Only if that plant is missing or its Guid does not parse, and the change has a PlantID key, do I fall back to parsing that PlantID. Otherwise plantGuid stays Guid.Empty.

No other files need to change. I should still check how plantGuid is used further down, and whether consumers of these update items tolerate null PlantID or SegmentID values.

Tests should cover several cases. An update with extra fields and two cached copies should yield two items, each keeping the extra fields and carrying its own lower-case plant and segment Guids. A cached copy with no segment should get a null SegmentID. A create with IsDeleted greater than zero should behave the same way. On the create path, a cached segment plant should win over a differing PlantID in the change. An uncached plant should fall back to the change's PlantID without throwing.